The app calls its web services at fixed addresses: the OpenStreetMap place search, the elevation lookup, and the elevation key download. These calls cannot be pointed at services running on this machine, for testing or offline use. Users want a Settings.xml entry that sends these calls to a local scheme and host instead, while keeping the same paths and queries. When the entry is absent, behaviour stays as it is.

Today each caller builds a full absolute URL and passes it straight to HttpClient.GetAsync, HttpWebRequest.Create or WebClient.DownloadFile, so the host is baked in at every call site. I want one shared place that rewrites the address. The settings loader already reads values like GoogleMapsKey and NearMapUserName from "/Settings" through XMLHelper.Read_XML_Value, so I'll read a "WebServicesAddress" value the same way and hold it as a shared string that defaults to empty. A shared WebAddress function returns the url unchanged when that value is empty. Otherwise it joins the configured base, with any trailing slash trimmed, to the PathAndQuery of the original Uri, which keeps the escaped search terms and the "&key=" query intact.

I chose not to edit each URL literal or add a per-service setting, because one override keeps the callers to a single wrapped call. One edge case: the read happens inside a Try whose Catch is empty, and the value may come back Nothing if the node is missing. String.IsNullOrEmpty covers both. A configured base that is not well formed is simply concatenated as it is. An http:// original keeps its path when it is redirected. Tests should check that an empty setting returns the url unchanged, that a base ending in a slash gives no double slash, and that the query survives.